The mapping from a Modbus exception code in a device's reply to a connection result is written out separately in several places. Adding a code or changing one mapping means editing every copy, and they can drift apart. I want one shared mapping that every response parser uses.

Here, when the function byte has its high bit set (pdu[0] & 0x80), the code switches on pdu[1] and returns a ModbusProtocolResult. Code 1 gives INVALID_FUNC_CODE, 2 gives INVALID_ADDRESS, 3 gives INVALID_DATA, 4 gives EXCEPTION, 6 gives CONTROLLER_BUSY, and anything else gives UNKNOWN_ERROR. The base protocol class repeats the same switch three times, each fed by GetExceptionByte on a different buffer. I am putting a protected static ExceptionResult(byte) in that base class and calling it from all four sites.

I keep the byte extraction at each call site. GetExceptionByte is virtual and reads offset 2, but this parser works on a bare PDU where the code sits at pdu[1], so only the mapping is shared. The helper is static because it needs no instance state. This class probably derives from the base class, which lets it call the protected helper; I still need to confirm that. Code 5 and every unlisted value keep falling to UNKNOWN_ERROR. A table-driven test should feed codes 1 to 6 plus an out-of-range value and check that each maps to the same result as before.